The player toolbar still goes through the old player singleton, the old Rewired input manager and the old resource `id` field. The rest of the project has moved to a new player accessor, a new input wrapper and a new unique resource identifier, so this class falls out of step. It should compile and behave exactly as before against the updated APIs. That covers scrolling and selecting slots, switching between the upper and lower toolbars, the dev-console loot-rate shortcut, equipping items and finding a resource's slot. Resources need to be matched on the new identifier everywhere in the toolbar.

Today `PlayerToolbar` reaches the local player through `Player.me`. It does this in the locked-slot check, in `CanScrollToolbar` when asking `Crate.GetClosestCrateInRange` for the nearest crate, and in `TryEquipResource` for its inventory-limit, tutorial, health and notification checks. Every button and axis query goes through `InputManager.main.rewiredPlayer`. That includes "Lower Toolbar", "Higher Toolbar", "D-Pad Vertical", "Hide Shortcut", "Ctrl", "Throwable" and "Use Circuits". Resources are compared by `ResourceInfo.id` in slot assignment, duplicate detection, position lookup and the loot-rate lists on `DevConsole`.

The rest of the codebase is moving to `Player.instance`, to `InputHandler.instance.input` as the way to read Rewired, and to `uniqueId` as the resource key. Once those land, this file either stops compiling or keeps calling accessors that are on their way out. Worse, if it keeps `id` while other systems key on `uniqueId`, lookups such as `GetToolbarPosition` or the equipped-flag sweep in `SetToolbarKey` could silently miss matches. So the job is to move to the new names, not to change any toolbar behaviour.

I'm doing a straight one-for-one substitution instead of adding local shims or caching the input object in a field. The action names stay the same strings, so controller mappings are unaffected. Each check keeps the same branch structure and the same comparison operators: less than or greater than zero on the D-Pad axis, not equal to zero on "Throwable", and greater than zero on "Ctrl". A cached reference would add its own lifetime problem if `InputHandler.instance` is created later than this component. Reading it at the call site matches how `InputManager.main` was used.

The identifier swap needs the most care. In `SetToolbarKey`, a `uniqueId` of 0 still has to mean "clear this slot", which assumes the new field keeps 0 as its empty value. That probably holds but still needs a look. Two comparisons mix old and new fields: `toolbarUnlockInfo.id` against `info.uniqueId` in the lock check, and `tier1Check.originalVariant.id` against `item.uniqueId` in the duplicate check. Both depend on `id` and `uniqueId` carrying the same values for those types. That needs confirming against the `ResourceInfo` and `Tier1ModifiedResourceInfo` definitions. If the values differ, those two sides should use the same field. The `universal` comparison for tier-1 items stays as it is.

Beyond this file, `DevConsole.adjustLootDropRatesA` and `adjustLootDropRatesB` now hold `uniqueId` values. Whatever reads those lists to adjust drop rates has to look items up by the same key, or the Ctrl/plain "Hide Shortcut" toggles will have no effect. `Player.OnEquipResource` now receives `info.uniqueId`, and its receiver should expect that. Any saved toolbar data keyed on the old `id` may also need checking, to be sure slots restore correctly.

A test should pin down several things. Assigning a resource to a slot and assigning it again clears the slot. Assigning an equippable resource unsets `equipped` on other copies that share its `uniqueId`. A resource with `uniqueId` 0 empties the slot. `GetToolbarPosition` finds an item by `uniqueId`. The locked-toolbar check refuses to move the resource matching `toolbarUnlockInfo`. On the input side, simulated D-Pad values below and above zero should move selection down and up. `CanScrollToolbar` should return false while "Throwable" or "D-Pad Vertical" is non-zero or "Use Circuits" is held on a joystick.